When an error correction updates the original base vehicle fee record, the base county excess credit, base county registration and its credit, equal highway fee and its credit, hybrid fee and its credit, and electric fee and its credit are not saved. Reading that record back also leaves these amounts empty. So corrected amounts are lost or show as blank, and later fee calculations can go wrong. These nine amounts should save on update and load on read, like the other fee columns. Separately, the delete-for-VIN-correction routine should release its database command when it finishes.

The update statement for the correction original base vehicle fee (SQL_UP_COR_ORI_BASE_VEH_FEE) sets a fixed list of money columns. The list runs through LIGHT_VEH_CREDIT_M, AGE_FEE_M and AGE_CREDIT_M, then WORKSTATION_ID, and keys on ACCOUNT_NBR and the other WHERE columns. It gets its parameters by calling setStatement(null, update, correctionOriginalBaseVehicleFeeDto), which reuses the insert parameter set. The comment there admits that some bound parameters are never referenced by the update. Those unreferenced parameters are the problem. The values for BASE_CNTY_EXCESS_CREDIT_M, BASE_CNTY_REG_M, BASE_CNTY_REG_CREDIT_M, EQUAL_HWY_FEE_M, EQUAL_HWY_FEE_CREDIT_M, HYBRID_FEE_M, HYBRID_CREDIT_M, ELECTRIC_FEE_M and ELECTRIC_CREDIT_M are probably bound by the insert setter but have no SET clause. An update silently leaves whatever was there before.

The read path has the matching gap. The method that fills correctionBaseVehFeesDto from the reader maps LAST_UPD_TS, LAST_UPD_USERID, OFFICE_ID and the earlier fee columns. It never touches these nine. So even a correctly stored value comes back as the DTO's default.

The smallest fix matches how the code already works. I add the nine assignments to the update's SET list, using the same @-names the insert setter binds. I also read the nine columns with _daoImpl.getDecimalValue into the DTO properties BaseCntyExcessCreditM, BaseCntyRegM, BaseCntyRegCreditM, EqualHWYFeeM, EqualHWYFeeCreditM, HybridFeeM, HybridCreditM, ElectricFeeM and ElectricCreditM. I could write a dedicated parameter routine for the update instead. That would duplicate binding logic the insert already owns, and the two could drift apart. Keeping the shared setter means one place decides how each value is bound. Once the columns are in the SET list, every bound parameter is used in either SET or WHERE, so the comment above the call should say that instead of excusing unused ones.

Parameter names must match exactly what setStatement binds. A misspelled name would fail at execution rather than quietly. I still need to confirm the insert setter binds all nine under these names. I also need to confirm that the select feeding the read method actually returns these columns. If it lists columns explicitly rather than using a wildcard, getDecimalValue would fail on a missing column. For null handling I rely on getDecimalValue behaving the same as it does for AGE_FEE_M and the other existing decimals. Rows written before these columns held data should then read back the same way the other empty amounts do.

While in the file, I fix one more thing. deleteCorOriBaseVehFeeDtoForVinCorrection closes the connection in its finally block but never disposes the select command. I add a null-guarded Dispose before the connection close. The guard matters because the command may never be created if an earlier step throws.

A test should insert a record with distinct non-zero values in each of the nine columns and update it with different values. Reading it back should return the updated values, each in its own property, so that two swapped column names would be caught. It should also confirm that the existing fields and the WHERE-keyed row selection still behave as before, with only the targeted row changing.